On the edit-frequency screen, when I pick a frequency after entering a number of transfers, the app opens the frequency screen again. That reopened screen does not come back with what I had: it does not reliably show the frequency I chose, and the transfer count and scheduled date are gone. I then have to re-enter them, or I carry on with wrong values without noticing. The reopened screen should show the chosen frequency, the number of transfers and the transfer date exactly as they were.

When the frequency choice changes, the view model takes `TransferItemSelected` and navigates to `NavigationPath.EditFrequency`. The only parameter it passes is `INIT_VALUES`, and that holds the frequency serialized as a bare enum value. The screen probably reads `INIT_VALUES` as a JSON list of ints and takes the count and date from a serialized `SCHEDULED_TRANSFER_MODEL`. So the bare value likely fails to map back to the frequency, and because the model is never sent, the count and date are lost. The producer and the consumer disagree about the parameters, and only the producer side needs fixing.

I will make the navigation match what the screen already reads. It will pass the frequency as a one-element list of its int value and also pass the current `ScheduledTransferModel`, both serialized through `ConvertUtilities`. I could change the reader to accept a bare value instead, but other callers may depend on the list form, so changing the sender is less risky. It also sends exactly what the screen already knows how to read. The enum-to-int cast must match how the reader turns ints back into `TransferFrequencyType`. I still need to check what `INIT_VALUES` means on other screens.

No view binds this path, so the test drives it through the view model. It builds a screen from a query of "[4]" and a model with `NumOfTrans` 6 and a date three days ahead, then executes `ChooseChangedCommand`. It checks for exactly one `NavigatingToAsync` call to `EditFrequency` and feeds that call's dictionary into a fresh screen. The new screen must read Monthly, "6", and the same date.